Several views in CommonUI forward UI events to view-model commands, and each view carries its own identical private helper to do it. The helper checks that the command exists and can execute before calling it. Having three copies of the same few lines means that a fix or behaviour change has to be made in three places, and sooner or later the copies will drift apart. The goal is one shared implementation in the common helpers that every view uses. Event forwarding must behave exactly as it does now: a null command, or one that cannot run, is silently skipped.

Right now the canvas view's code-behind has a private static Run(ICommand, object). It returns without doing anything if the command is null. Otherwise it calls CanExecute with the parameter, and if that is true it calls Execute. Every event handler in the canvas view except the zoom-and-pan size-changed one goes through it: loaded, mouse move, leave, left and right button events, middle click, wheel, drag and drop, lost focus, preview key up, the zoom-and-pan offset and scale notifications, and the overview canvas and thumb events. The handlers pass CanvasVM?.SomeCommand, so a missing DataContext becomes a null command, and Run ignores it. The resource bar view and the matrix view each have a byte-for-byte copy of the same method.

This is not a bug. It is duplication, and the cost is upkeep. If we ever want to log skipped commands or change how parameters are handled, there are three places to edit and nothing forces them to stay in sync. CommonUI.Helpers already has a public static Helper class for shared view utilities, so that is the natural home. I'll add a public static RunCommand(ICommand command, object parameter) there, with the same body and a short doc comment, and delete the three private copies.

I considered a base UserControl class with a protected Run. It would keep call sites short, but it forces an inheritance change on each view and on its XAML root element, and the views share nothing else. An attached behaviour or EventToCommand bindings in XAML would remove the code-behind altogether. That is a much bigger rewrite, though, and it would change how parameters like mainContentCanvas or labelList.SelectedItem get passed. A plain static call keeps every handler a one-liner and changes nothing about when or with what a command fires.

The edge cases to preserve are exactly the ones Run covers now. A null view model or null command is a no-op. When CanExecute returns false, Execute is skipped. The parameter handed to CanExecute is the same object later handed to Execute. Some handlers pass the event args, and others pass a control or the sender: the canvas, the overview canvas, the list sender, the selected label. That has to stay as it is. The middle-button check in Canvas_MouseDown stays in the view, and so does the UpdateViewportSize call before the content-scale command. Only the dispatch call changes.

Besides the new method in Helper, each of the three views needs a using for CommonUI.Helpers, and every Run call becomes Helper.RunCommand. The System.Windows.Input using is probably still needed in each view for the event-arg types, so it stays. It's also worth searching the project for any other private Run copies I haven't touched yet.

A unit test on Helper.RunCommand should pin down the contract. Passing null must not throw. A command whose CanExecute returns false must never see Execute called. A command whose CanExecute returns true must see Execute called once with the exact parameter object that was given to CanExecute. Since the views are thin wrappers, that test covers the behaviour all three depend on.